The code queued and logged for text that matches no alarm is fixed today and cannot be set in system.txt the way "ts" and "id" are. It should be configurable there. Also, opening the form does not start OCR processing, and it should start right away.

The constructor reads system.txt with ReadAllLines and checks each line with Substring(0, 2). It only acts on "ts" and "id" lines, and for "id" it strips the prefix with Replace("id=", ""). There is no way to set strSecs_Code, which is the code used for unmatched text, from that file. I'll add a third branch for "sc" that takes the value by removing "sc=", the same way the other keys do, so the file format stays consistent. Every line must still be at least two characters long. A short or blank line still makes Substring throw and the form fail to construct, so I'm updating the comment to list "sc" as well. I'm not changing that guard here.

Once the config is loaded and boolDontPushUnidentified and boolPopUp are reset, I'll call Proccess() so work starts as soon as the form is built. I still need to check whether anything else already calls Proccess(), so it doesn't run twice. I should also check what strSecs_Code holds when the file has no "sc" line. A test should confirm that an "sc=" line sets strSecs_Code and that processing starts when the form is built.